The Ako Castle world-map point has no dialogue when the test scene is built. At the moment a test sets the lines by hand after loading, because they are an inspector value that the data doesn't provide. The built scene should give that point its Sensei/Hero dialogue itself, so tests exercise the scene the way it is really configured.

The MapPoints partial in the scene builder loops over MAP_POINTS and creates a point for each one. For every state it sets gameState, needKeysToUnlock (true only for Level_X1_Nightmare and Level_X2_Nightmare) and title. Nothing ever sets the dialogue, so Level_A_AkoCastle is built with an empty one. A test works around this by writing WorldMapManager.Instance.MapPoints[Level_A_AkoCastle].Dialogue directly in the middle of its run. I'd rather the builder produce that inspector value than have each test patch the runtime object.

My plan is a static readonly array of WorldMapManager.DialogLineStruct holding the two lines. Sensei says "Choose your path." and Hero answers "Hai." with side = 1. I set it through SceneBuilder.Set on the serialized field "dialogue", and only when the state is Level_A_AkoCastle. I still need to confirm that this is the field's serialized name. The other points stay as they are. Then I drop the manual assignment from the test. The test should still assert that the world map opens and that this point's dialogue is told when the map opens there.